The jewel price for finishing a facility's level-up right away does not match what the server charges. The progress button's quote and the jewel check before sending both price the whole level-up time of the facility's current level. The time already elapsed is ignored. For plant and defense the price probably even comes from barracks level data. Players should see, and be checked against, the same number of jewels the server actually takes for the time still remaining.

Today `GUI_TownB_ProgressButton` calls `ShareShop.Instance.GetFactoryLevelUpRequireJewel(_data.Level)` in four places: once in the level-up case when it sets `_requireJewel` for display, and once in each of the three finish-now handlers before `checkJewel`. That overload looks up `GetBarracksLevelInfoByLevel(level)` and prices its full `NecessareyLevelUpTime`, so the quote stays fixed however far the level-up has run. It also uses barracks data whatever the facility is, which probably misprices plant and defense. The server charges for the remaining time instead, so the client can refuse a purchase the player could afford, or show a number that differs from what is deducted. `_data.LevelUpEndTime` already holds the remaining span; `CityFactoryBase` adds it to `ShareTime.Now`. So I pass it to the `TimeSpan` overload, which rounds the remaining minutes up per `SHORTEN_MINUTES_PER_JEWEL`. I do this rather than adding per-facility level lookups, because the remaining time is what the server charges for.

Once no caller passes a level, the level-based overload can go. `CityFactoryBase` also needs its completion time fixed, so that it reads `LevelUpStartTime` as the end. I still need to check what the quote gives when the remaining time reaches zero or goes negative. A test should start a barracks level-up with enough gold and read the quote from `LevelUpEndTime`. It should then finish the level-up with jewels and assert that the level rises and that the jewels drop by exactly the quote, both locally and after a server check-in.